The ground-finding and placement code in KDAProtection uses two local names that say the opposite of what they hold. `downAxis` is built from `vessel.upAxis` and points up. `carTop` is simply the root part's position, not the top of the car. Anyone reading the raycast, the normal check or the signed distance math has to keep mentally flipping these, which makes mistakes likely when the code is next touched. The names should describe what the values actually are. Behaviour, including the ray length, the thresholds and which surface gets picked, must stay exactly the same.

Right now the method takes `part.transform.position` as `carTop` and the normalized `vessel.upAxis` as `downAxis`. It then casts `Physics.RaycastAll` from 3 m along that axis above the point, pointing along its negation, for 6 m. It skips the vessel's own colliders and any hit whose normal has a dot product below 0.5 with the axis. It keeps the nearest hit whose signed distance, measured as the dot of hit-to-point with the axis, is at least -0.1 and below the running best, which starts at 3. Later, the same point is the pivot for rotating collider corners and wheel centres by `delta`, and for placing the `OverlapBox` centres. The logic is right. The names are the problem: "down" on an upward vector, and "top" on a root position.

I'll rename `carTop` to `rootPoint` and `downAxis` to `upAxis`. That matches the existing comments, which already talk about "the root" and "along upAxis". I'm not going to flip the vector's sign to make the old name true. Every dot product, the ray origin and the ray direction would then need their signs inverted, and that invites exactly the kind of error this cleanup is meant to prevent. A pure rename keeps every expression's arithmetic the same.

There's one thing to keep straight. The later checks use a separate `up` variable in the `lowest` calculations. I'm not touching it, though whether it equals the new `upAxis` still needs a look. If it does, merging the two could come later as its own change. Calling the local `upAxis` also puts it next to `vessel.upAxis`. That's fine, because one is a local and the other is a member access, so nothing is shadowed. I need to make sure every use is renamed: the ray setup, the filter, the distance, both `lowest` expressions, and the overlap `center`. A missed use would either fail to compile or, worse, bind to some other field with that name, so I'll check the class for existing members called `rootPoint` or `upAxis`.

No behaviour should change, so any test should pin down that the result is identical. On a flat surface, on a slope just under and just over 60 degrees, and with ground sitting slightly above the root (within and beyond 0.1 m), the chosen hit and the computed adjustment should match what the code produces today.